Several report views write the session's ProjectTypeID straight into inline JavaScript. When the session has no ProjectTypeID, nothing is written at that spot. The script then reads as "if (PRole == "open" || )", "switch ()" or "Value: , DbType". That is a syntax error, so the whole page script fails. When the value is missing, the page should still produce valid JavaScript, with an explicit null in that position. Then only the type-specific branches are skipped, not every handler on the page.

Today each spot calls Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns int?, so a missing key gives null, and the Razor Write emits an empty string for null. In this view that happens in four places: the "PRole == "open" ||" and "PRole == "si" &&" conditions, the ProjectTypeID entry pushed into the parameter list, and the switch in GetSwbSummaryData. Each one leaves a gap where an expression must go, and the browser rejects the whole script block.

I want the literal text null written instead. Writing (object)value ?? "null" does this in one expression. The cast is needed because int? and string do not share a type for the coalesce operator. When a value exists it still writes the same bare number as before, so pages with a set project type render unchanged. I could default to 0 or some other number, but that would pretend to be a real project type and might match a branch. null compares unequal to every number, so no type-specific branch runs, and it is still a valid Value in the parameter object. What the server does with a null ProjectTypeID parameter probably needs a separate look.

The same pattern appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, ETCTransaction, RevenueMOPWise, ViolationTransaction and others. All of them need the same edit, and one stale comment needs fixing where it still says the Value is left empty. A test should render a view with no ProjectTypeID in the session and check that "null" appears where the blank used to be. It should also check that a view with ProjectTypeID set still writes the plain number.